The training scene needs the player's spawn to carry a different objective mask (0x4 | 0x8) than the sample scene's default (0x8). Today it gets this by building the sample scene, byte-searching for the player's spawn record and overwriting it. That is fragile and fails if the record is ever not unique. The scene builder should take the player's mask directly.

Right now `SceneBwd(playerOrders, enemyOrders, includes)` always writes the player's GPS spawn with mask 0x8. The training mission wants 0x4 | 0x8. To get it, the training code builds the scene, serializes two versions of the player spawn, finds the default one with a hand-written `IndexOf`, checks that it occurs exactly once, and block-copies the guarded version over it. This only works because both spawns encode to the same length, and it breaks as soon as the sample scene grows another identical spawn.

I'll add an overload of `SceneBwd` that takes `playerMask` before the params includes. The existing signature will forward to it with 0x8, so current callers keep producing the same bytes. Putting the int ahead of the `params string[]` keeps the two overloads distinct. The training code then calls the new overload with 0x4 | 0x8 and drops the patching and `IndexOf`. Only the player's spawn takes the mask. The lancemates stay at 0 and the foe leader stays at 0x8. A test should confirm that the default overload's output is unchanged, and that the training scene's bytes match what the old patching produced.